When I double-click a scanned file in the scan manager's file list, it just opens in the default viewer. For scanned PDFs I want to be able to split them into separate documents at the pages that carry a QR code. Today that means leaving the scan manager. The file list should also refresh on its own after files are split or archived elsewhere, instead of showing stale entries.

Right now grdFiles_OurChoose takes the focused ScanManSourceFileModel, builds the path from file.path and GetSourceFileName(), and hands it to OF.LaunchFile. Every file type is treated the same way. The grid is filled once by FillFiles at load and again when the user refreshes, but nothing tells it about changes made by other screens. So after the PDF splitter or the auto archive creates or moves files, the list stays stale.

I'll keep LaunchFile for everything that isn't a PDF. The extension check has to be case-insensitive, because scanners often write ".PDF". For PDFs I'll open FormPdfSplitter with FileName set, targeted at AppClass.Instance.FormAppShellInstance and CurrentScreen, and await its Show. That makes the handler async void, which is acceptable for an event handler. For the staleness, I'd rather not have the splitter call back into this form. Instead I'll register grdFiles for the "SCANMANFILES" refresh message and hook OurDataRefresh to FillFiles. The splitter and the auto archive then only need to broadcast that message, and I still have to check that they actually send it. A test should pin three things: a .pdf (any case) opens the splitter and other extensions don't, and the message refills the list.